Task completion pop-ups in TaskProp no longer compile. They check the game's function mode against an old enum value, `FunModule.正常`, and the mode is now described differently elsewhere in the project. The pop-up should still appear only in the main/normal game mode, so that task-complete notifications keep working.

TaskProp does two separate checks when a task finishes. The first is when `_taskD.current >= _taskD.max` for a single task. The second is when `data.Value.current >= data.Value.max` while iterating the task data. In both cases it shows the completion pop-up only if `GameProp.Inst.FunModule` equals `FunModule.正常` and the task ID is not already recorded in `ReadWrite.Inst.TaskPopUp`. The mode type has probably been reworked into `FunModuleEnum`, where the normal mode is `Main`. If so, these comparisons no longer match the type of the property.

The fix is to compare against `FunModuleEnum.Main` at both sites and leave the popup-dedup logic untouched. I should confirm that `GameProp.Inst.FunModule` is now typed as `FunModuleEnum`. I should also confirm that `Main` really carries the meaning of the old normal mode, so that pop-ups are not suppressed or shown in other modes such as the temp camp. Any other leftover references to the old enum should probably be updated the same way. A test should check that a completed task triggers the pop-up once in Main mode, and not at all in the other modes.